When a rating (ocena) is submitted with a comment that contains characters such as '&' or '=', the comment arrives cut short or corrupted, because those characters spill into the form parameters. Users should be able to write any comment text, for example "Brzo plaćeno & poslato", and have it stored exactly as written, apart from trimming.

Both places that post a rating build the form body by string concatenation: parameters, then IDPredmet, Ocena, Komentar and IDKorisnikOcenjen. One posts to the Valmera "Oceni" service and the other to the regular "Oceni" service with TipOcene=1. Komentar is only trimmed before it goes in. An '&' in the comment therefore starts a new parameter, so the server sees a truncated comment and possibly a bogus extra key. The existing comment even admits this. Non-ASCII letters like 'ć' also go in raw. I'll pass the trimmed comment through HttpUtility.UrlEncode at both call sites, and I'll drop the comment about the comment not being encoded. Trimming stays before encoding, so trailing spaces still disappear and don't turn into '+'.

The other values are integers and don't need encoding. Whether the `parameters` prefix is already encoded is something to check separately, and I'm not changing it. HttpUtility probably needs a System.Web using, and possibly a reference, so I need to confirm it resolves. The SetOcene test should send a comment containing '&' plus a trailing space. It should then assert that the stored Komentar is exactly "Brzo plaćeno & poslato, preporuka.", with 'ć' intact and the whitespace trimmed.